In SaveNewRepair, the next flight ID sits in a variable called `i`, which reads like a loop counter and hides what it holds. It should get a name that says it is the new entry's ID, so the save path is easier to follow. How repairs are saved must not change.

SaveNewRepair loads the flight list from Data.GetFlights and starts `i` at 1. If the list is not empty, it sets `i` to the highest existing ID plus one, by sorting descending and taking the first element. It then passes `i` to the Flight constructor. The comment explains the rule: an empty log gets 1, and gaps left by deletions are never reused. The code is correct. The trouble is that `i` is the usual name for an index, so a reader has to trace it to see it is an ID. I will rename it `newID` in all three places and leave everything else alone. Rewriting the query as a Max call is tempting, but that is a separate change.

The other cases stay as they are. An empty list still yields 1. AdjustStock still runs before Details.Text is copied, so the spares line is still included. An empty cost still leaves RepairCost at its default. A test should confirm that a new repair gets 1 in an empty log and the highest ID plus one otherwise, never filling a gap. The same kind of renaming, such as `b` to `m` for models and `oldBat` to `matchingPacks`, is being done in other files.